The job operation values are spelled differently depending on where you look: this initialization code uses NoAction, INSERT, UPDATE and DELETE, while the history and conflict-resolution code uses ADD/MODIFY, Add/Modify/Remove, or Insert/Modify/Delete for the same meanings. The dependency sort is also asked to trace "downstream", which reads oddly for ordering jobs. We want one consistent vocabulary: Unchanged, Inserted, Updated and Deleted for job operations, and a forward trace direction. Every caller should use it, so the code reads the same everywhere and nobody has to guess which spelling is current.

In this file, the pending jobs are ordered with `sort.Trace(items, null, Direction.Downstream, false, out result)`. A failed trace means the jobs depend on each other in a cycle, and it throws `MutualDependingJobsException`. The history replay then switches on a `JobOperation` for both `HistoricalCentroid` and `HistoricalLine` objects, using `NoAction`, `INSERT`, `UPDATE` and `DELETE`. Before that switch, any operation that is not already a delete but whose fid is in `filteredFids` is forced to `DELETE`, so the feature leaves both the topology and the cache.

The problem is naming, not behaviour. The enum is being settled on `Unchanged`, `Inserted`, `Updated` and `Deleted`, and the trace direction on `Forward`. Every reference has to move to those names. I could keep the old spellings as aliases, but equal-valued aliases in a C# switch are duplicate case labels, so mixed use would not compile anyway. They would also leave readers wondering whether `ADD` and `INSERT` differ. A plain rename is clearer, and I keep the meaning of each case exactly as it is now.

The details I must preserve are these. The filter override still applies only when the operation is not already `Deleted`, and it still sets it to `Deleted`. The `Unchanged` branches stay no-ops for both centroids and lines. The insert, update and delete branches still call `AddCentorid`, `ModifyCentroid` and the line equivalents with the same fids and geometries, and still update `memoryDb` when it is present. A failed trace still throws. The same rename has to reach the logical-topology history, the area-topology undo code, the conflict-resolution replay and any other users I find while building. In a couple of those files, `Exception` and `FidGetter` probably become ambiguous through a newly imported namespace. There I qualify `System.Exception` and add a `FidGetter` alias for `Autodesk.Map.IM.Data.DAL.FidGetter`, but I still need to confirm which type causes the clash.

Tests should show that replaying each operation kind for lines and centroids produces the same topology and cache state as before. They should check that a filtered fid with an insert or update is replayed as a delete. They should check that an already-deleted filtered fid is handled as an ordinary delete. Finally, a cyclic set of pending jobs should still raise `MutualDependingJobsException`, which confirms that a failed `Forward` trace still throws.